The main panel form class is named MainJalviVan, which is unclear and does not match the frm-prefix naming the rest of the project expects. Rename the form to frmMain across the application and tests, keeping its behaviour, startup, load and closing handling unchanged.

Today the main window is a partial class called MainJalviVan, split over several files: the designer file, the constructor file, and files for security mode, shading, system pages and music. Main starts it with Application.Run(new MainJalviVan()). Its handlers are MainJalviVan_Load and frmMainJalviVan_Closing, and the designer wires them up by those names. myUDP keeps a MainJalviVan reference, and the test harness builds the form and reflects over typeof(MainJalviVan). The name is unclear, and the two handler names do not even follow one pattern.

I'll rename the class to frmMain in every partial declaration, including the constructor. I'll also rename the handlers to frmMain_Load and frmMain_Closing and update the designer wiring to match. The designer's Name string and its comment change too. The myUDP field and constructor parameter need the new type. The tests need updates as well, because their reflection lookups by type would otherwise fail at compile time, not at run time. A partial that keeps the old name would quietly become a separate class. So every partial must change together, and the tests should confirm the form still opens, loads and closes.